When a photo note is created and then edited again in the same session, saving the edit should update the existing note on Flickr, not create another one. Today the second save seems to produce a duplicate note, and the control's Saved notification does not reliably fire for each successful save. Both matter because listeners refresh from that event.

In the save path of PhotoNoteControl, a new note goes through Photos_Notes_Add, which returns the id stored in noteId. After that, StoreOriginalValues snapshots the state for cancel. But isNew is never cleared, so the next SaveNote still takes the add branch and creates a second note. The fix is to set isNew to false right after the add succeeds, inside the same branch, so a failed call leaves the control new. I also want a successful save to set raiseTextChanged, so the notification probably goes out after every save that reaches the service and not only in some cases. I still need to check how that flag drives the Saved event further down.

The test builds the control through reflection with a photo id from the store. It sets location, size and text, saves, changes the text and saves again. It should pin down that the store holds exactly one note, that the note has the new text, that its width of 30 is kept, and that Saved fired twice. Building the panel's layout in the test probably also needs ActionsContainer to get a real size before SplitterDistance 240 is applied.